The generated procedure wrappers in the Horizons Manufacturing Suite dictionary still attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers with the Pre and Post attach types. The Dexterity Bridge being targeted names these Before and After. The wrappers should build against it again, and handlers should keep running before and after the original procedure as they do today.

Today, InvokeBeforeOriginal's add accessor calls AddEventHandler with AttachType.Pre, and InvokeAfterOriginal's calls it with AttachType.Post. The targeted Bridge probably spells these members Before and After, so each call needs the new member name. The meaning stays the same. Both remove accessors just call RemoveEventHandler(value) without naming an attach type, so they stay as they are. Changing the enum value to match the library is simpler than adding aliases, because the wrappers are uniform and every one needs the same two-line change.

The same edit is needed in every generated wrapper class, not only this 21-argument one. A few sibling files also drop the explicit this. on root when they read Dictionary.Procedures in WrappedScript. That does not change behaviour. The existing comments still say "Pre" and "Post" and can stay as they are. A test should subscribe to both events and check that one handler fires before the original procedure runs and the other fires after it. It should also check that removing a handler detaches it from either event.